The formatting getters in this entity class use throwaway local names such as num and num2 for the parsed values. When you read them, you cannot tell at a glance which local holds a whole number and which holds a decimal, or which of the two display branches you are in. The goal is locals whose names say what they hold. The formatted output for every input must stay exactly the same, including the fall-back to zero when parsing fails.

In one getter there are two branches. One parses this.dataValue with Int32.TryParse into num and formats it with Strings.ol99ukmDA(18). The other parses it with Decimal.TryParse into num2 and formats it with Strings.ol99ukmDA(32). A second getter parses this.dataValue2 with decimal.TryParse into another local also called num and uses the same format key 32. The names say nothing about type or meaning, and num means an int in one place and a decimal in another. That is exactly the kind of confusion the existing comments about "3.5" and culture-dependent separators are trying to warn readers about.

I'm going with pure renames: wholeNumber for the int, and decimalNumber for both decimal locals. These locals live in separate scopes, so reusing decimalNumber in the dataValue2 getter is legal and reads the same way in both places. I'm leaving the parsing logic alone. That means I'm not switching to invariant-culture parsing or rounding decimals in the integer branch, because either would change visible output and belongs in its own piece of work. The existing comments stay in place. The same naming cleanup is happening in sibling entity classes, where elapsed-hours and org-type locals get descriptive names.

Since nothing outside the getters refers to these locals, nothing else has to change. A test should pin the current behaviour: "3.5" gives the zero-formatted string in the integer branch, and null, empty or unparseable input gives zero in both decimal getters. A valid value should be passed straight to string.Format unchanged.